Market result rows can now be shown without an icon, but the bar control's draw code assumes every row has one. A row that has no icon should still render its item name and the rest of its text normally, leaving the icon area blank, instead of failing while drawing.

Right now the draw routine in MarketResultBarControl always calls DrawTextureRect with _icon. It places a square half the row height at 2.2% of the width and 25% of the height. If _icon is null, that call probably fails or logs an error every frame, and the item text, identity line and the rest of the row may never be drawn. I want a plain null check around that one call. The icon slot keeps its layout, so the item name still starts at 14.2% of the width and rows with and without icons line up. I'm not shifting the text left or drawing a placeholder box. Alignment across rows matters more here than saving space.

Wherever _icon gets assigned, the code probably needs to accept null now, and that still needs a look. A test should render a row with a null icon and check that drawing gets through to the text. It should also check that a row with an icon draws exactly as before.